Several chart source files import namespaces they never use, including `Arction.DirectX`, the 2D, Smith, Polar and Ternary view namespaces, and `Series2D`. This clutters the headers and ties files to features they don't touch. The using lists should carry only what each file actually needs, without changing any behaviour.

This file's header pulls in `Arction.DirectX`, `Series2D`, `Views.View2D`, `ViewsSmith`, `ViewsPolar` and `ViewsTernary`. The body probably only refers to axes, 3D and XY series and views, and type converters. The same block appears in several sibling files, and other files carry their own stale imports, such as `WF.*`, `ChartSurfaces`, `WmTouch` and `ViewGauges`. I want to trim all of these together so the headers stay consistent. Removing a using directive only changes name lookup, so if anything still resolves through one of those namespaces, the build will either fail or bind that name to something else.

I'll keep `Arction.RenderingEngine`, `RenderingDefinitions`, `Licensing`, the `NET45`-guarded `RenderingEngine11` import, and the `SharedDefinitions` alias exactly as they are. The one case to watch is a type name that currently resolves without ambiguity but could bind differently once an import is gone. The real check is a clean build under each target framework, including NET45, with no new warnings.